Several local names in the IsItMeEffect code say something other than what they hold. The parameter of Face is called "viewer", but callers may pass any point to turn toward. The opening's center is stored as "sharedPosition". A DoorLock cast is named "inside". The three world-space half-extent vectors of a doorway box are called "largestAxes", though nothing sorts them by size. These names mislead anyone reading or changing the door and facing logic. I want the names to match their meaning, with behaviour left exactly as it is.

This is a naming cleanup inside IsItMeEffect, and runtime behaviour has to stay the same. I'm correcting four spots where a name points the reader the wrong way.

Face takes a body transform, a point and a maxDegrees limit. It projects the offset from the body to that point onto the horizontal plane. It rotates only if the squared length is above 0.001. The summary already speaks of "the target", yet the parameter is named viewer. I'm renaming it to target so the signature matches the doc comment and doesn't suggest only a viewer position can go in. Because this is a parameter rename on a private static method, callers don't change unless one passes it by name. I'll grep for "viewer:" to be sure.

In the crossing loop, crossing.Opening.Center goes to FindFloor as the start point and as the base of the floor limit, which is center.y minus the opening's HalfHeight. The name sharedPosition probably came from thinking about the single shared _doorPosition mentioned in the nearby comment. That is a separate thing, and the reuse of the word invites confusion. Calling it center makes it plain that this is the opening's midpoint and not the shared door position.

In the door-open check, the pattern `door is not DoorLock inside` binds a DoorLock. The word "inside" reads like an interior/exterior flag, which is a real concept elsewhere in this codebase. doorLock says what the variable is. The fall-through cast to TerminalAccessibleObject and the IsDoorOpened call keep their logic.

The biggest one is in the opening geometry. The code builds three world-space vectors with TransformVector, from the box's local right, up and forward scaled by half the size. It picks the most vertical one as the height. Of the other two, the longer in world length becomes the width. The array isn't ordered by size, and "largest" hints at a sort that never happens. The comment directly above already calls them half-extent vectors, so halfAxes fits. I considered splitting the array into three named locals. The index arithmetic with modulo Length and the height-by-index loop depend on indexing, though, so keeping the stackalloc span and only renaming is the lower-risk choice. The example comments about index 2 winning and about candidates 2 and 0 stay true unchanged.

Nothing outside these scopes has to move. None of these names leave their method, except that Face's parameter name could matter to a named-argument caller. A compile that passes plus an unchanged build output is the main check. A useful test would pin the geometry: a box rotated so its local z points up should produce a height vector from the z half-extent, and the width should be the longer of the remaining two. Face should also leave the rotation alone when the target is straight above the body. Those tests guard the rename against accidentally swapping an index or operand.